The popup-spawning code in IntegrationManager is cluttered. Every place that creates a popup from PopUpObj runs the result of Instantiate through an "as GameObject" cast. These places include the video callbacks, the Heyzap reward handling, the billing and in-app handlers, and the notification handler. The cast does nothing useful, produces redundant-cast warnings, and makes the repeated popup blocks noisier to read. Please clean these up so each popup is created directly as a GameObject. The behaviour must not change: same popup, same name, same parenting, same text. This is a tidy-up only.

Popups are built the same way throughout IntegrationManager. Each call site, most of them guarded by NeedPopup or NeedPopup combined with another condition, calls Instantiate on PopUpObj and casts the result with "as GameObject". It then names the object "MyPopup" and usually parents it under CanvasObj's transform with worldPositionStays set to false. Finally it calls setPopUp on its GenericPopUp component. The pattern appears in the video-finished, skipped and failed branches, the Heyzap reward and incomplete branches, the unavailable-video branches, OnConnectFinished, the purchase result handler, the purchase-not-initiated and already-purchased paths, and OnNotificationIdLoaded.

The cast is probably redundant. Unity's generic Instantiate<T>(T original) returns T. If PopUpObj is declared as a GameObject, overload resolution picks that generic form, and the call already yields a GameObject. The "as" then only adds noise and an IDE warning. It can even mislead a reader into thinking the result might be null for some reason other than a missing prefab. Before I touch anything I need to confirm that PopUpObj's declared type really is GameObject. If it were typed as UnityEngine.Object, the non-generic overload would be chosen, and dropping the cast would stop the file from compiling. The whole cleanup depends on that declaration.

I considered pulling the repeated block into one helper that instantiates, names, parents and fills in the popup. The code clearly invites that. But the sites differ in small ways. Some call SetParentObj when CanvasObj is null before parenting, and others parent straight onto CanvasObj. The purchase handler picks its message from result.product.id after creating the popup. Folding all of that into one helper is a larger behavioural refactor, and the request is only to tidy. So I'm making the minimal edit: drop the cast at each Instantiate call and leave everything around it alone.

There are few edge cases. If PopUpObj is unassigned, Instantiate throws in both forms. The old "as" never turned that into a null result, so error behaviour stays the same. The returned object is typed exactly as before, so the following lines that set name, call transform.SetParent and GetComponent<GenericPopUp> behave identically. No call site depends on the cast giving null for a non-GameObject, because none of them checks for null afterwards.

Nothing else in the file has to change for this. I should search the rest of the class for any other "Instantiate(PopUpObj) as GameObject" so the cleanup is complete and consistent. I'll leave any other Instantiate calls alone unless their source field is also typed GameObject, and check each one individually.

This doesn't really call for a new automated test, because the compiled behaviour is unchanged. The check that matters is that the project still compiles cleanly without the redundant-cast warnings. A quick play-mode run should also trigger one popup path, for example the video-unavailable branch. That run should confirm an object named "MyPopup" appears under the canvas with the expected GenericPopUp text.